The tsunami setup names its shape-stretch multiplier `vertical`, but that value lengthens the wave's horizontal front and back distances. The misleading name makes the shape logic harder to follow. Rename it so it says what it does, with no change in behaviour.

When a tsunami is launched, the code computes `Mathf.Max(1f, tsunami._height / 50f)` and multiplies it into `_front` (260) and `_back` (750). This stretches the wave's profile along its travel direction once the height passes 50 m. The local is called `vertical` because it is derived from height, but it is applied to horizontal lengths. A reader could easily think it scales the wave's height. The comment above it already says what it does: a taller wave gets a proportionally longer shape. I'll name it `scale` to match the comment. A longer name such as `lengthScale` would also work, but `scale` is enough inside three lines, and it fits the renames of unclear locals I'm making in other files at the same time.

This is a pure rename of a local. The floor of 1, the divisor of 50, the constants, `Build()` and the log message all stay exactly as they are. Nothing outside the method refers to the local. A test only needs to confirm that `_front` and `_back` come out as before for heights below and above 50 m.